The channel editor's designer code no longer compiles. It refers to the video drawing surface, CustomDrawControl, as Garvanex.Controls.UserControls.CustomDrawControl, but the control now lives in the Garvanex.Controls.Controls namespace. The editor has to build again, and the designer has to keep opening it. The editor should behave exactly as before.

The designer partial for the channel editor creates `_video` and declares it as `Garvanex.Controls.UserControls.CustomDrawControl`. It uses the fully qualified name in two places: the construction in `InitializeComponent` and the private field declaration. The control class has moved to `Garvanex.Controls.Controls`, so both references now point at a type that probably no longer exists there. Other designer files are being brought in line the same way, for example `DialogViewFooterControl`, which is also moving from `UserControls` to `Controls`. `GarvanexViewHeaderControl` and `GarvanexLine` stay under `UserControls`, so I leave their references alone.

I want to keep the designer's style of fully qualified names rather than adding a using directive. The designer regenerates this file and would write qualified names back anyway. So I change both occurrences to `Garvanex.Controls.Controls.CustomDrawControl`. The field and the construction must change together, or the field's type won't match what `InitializeComponent` assigns to it. Any code-behind that uses `_video` works through the field and should need no change, though I'll search for other hand-written references to the old namespace. The real check is that the project builds and the designer opens the editor with the video panel still in place.